The invoice detail PDF exporter still calls the number display hooks under the old "Sila" prefix. The shared helpers are being moved onto the "Velrato" naming, as the number format snapshot type this file already uses is. Other exporters, the cashier host, the grid printing code and the offline dialogs are moving at the same time. Once the old names are gone, this file must still build, and it must keep binding number formats, preparing reports and writing amounts in words exactly as it does today. The PDF output must not change.

This exporter reaches the number display hooks in four places. The built-in layout path calls BindOutput with an OutputContext that carries the number formats and no source amounts, then calls PrepareBound, then exports. The designed-report path calls PrepareBound once paper kind and the other settings are applied, before CreateDocument. The parameter-filling code calls BindOutput with a source amount dictionary that maps "FatoraPCs" to the raw invoice quantity. NumberAmountWords sends formats, amount, currency, the "جزء" part label and a callback into BuildArabicAmountWords through AmountWords. Every one of these uses the SilaNumberDisplayHooks name, while the formats parameter is already typed as VelratoNumberFormat.Snapshot.

The helpers are being renamed to the Velrato prefix across the project. The account statement exporter, the cashier agent host, the offline dialogs and the error details form are all moving the same way. So I only need to point these call sites at VelratoNumberDisplayHooks. I could leave an alias or a forwarding type under the old name so this file stays untouched, but that keeps two names for one helper and undoes the point of the rename. A plain switch of names keeps argument order, the Nothing placeholders and the ordering of BindOutput before PrepareBound before export exactly as they are. The exporter class itself keeps its Sila name, and so do the result type and the "Sila…" source strings in other files. That stays outside this rename.

I still need to check that VelratoNumberDisplayHooks offers OutputContext with the same three-argument constructor, and BindOutput, PrepareBound and AmountWords with the same signatures, including the lambda shape (value, name, part). It is probably a rename of the type alone, but a mismatch in that callback would only show up at compile time. I should also search for any other Sila-prefixed hook call left in the project.

A test should export one invoice through each path. It should confirm the formatted quantity for "FatoraPCs" comes out the same, that the amount-in-words text does not change, and that the PDF is still written to the requested path.